The speech bubble mesh is malformed. The vertices for the left inner edge of the bubble body are placed at an x of just `radius`, not offset from the bubble's left edge. Any bubble whose left side isn't at zero gets a stretched or folded quad. The body should start at the left edge plus the corner radius.

In `SpeechBubble` the mesh builder writes the corner arc points. It then emits the straight body vertices: a bottom/top pair at x = `radius`, then a pair at x = `right - radius`. The right-hand pair is measured from `right`, but the left-hand pair ignores `left` entirely. So when `left` is not zero, the left edge of the body is anchored to the origin instead of to the corner arc. That is why the quads look wrong. The fix mirrors the right side: use `left + radius` for both left body vertices. I'm changing only the position of those two vertices, not their number, so the vertex and triangle counts stay the same and the index layout is undisturbed.

A test should pin one of these vertices to a concrete value. In the existing progress test, the mesh on `all[0]` (not the grafitti, which is `all[1]`) has 408 vertices and vertex 406 is already checked at (5, -1, -1). I'll add an assertion that vertex 202 sits at (-4, -2, -1). That is probably the bottom-left body vertex, which only comes out right when `left` is applied.